The game mode in the mode-selection menu is set with bare numbers (0, 1, 2), and comments have to explain which number means story, arcade or practice. Mode choices should read by name so future edits don't mix up modes or their lives checks.

Right now, the menu handlers assign gameMode as literals right before calling SetContinue. Story is 2, Continuous/arcade is 1, and practice/survival is 0. The ordering matters because SetContinue checks lives based on the current mode. The comments state the meanings of the numbers, which is fragile. I'm replacing each literal with the named mode constants CMM_MODE_NORMAL, CMM_MODE_CONTINUOUS and CMM_MODE_PRACTICE. I'll trim the comments so they only explain why the assignment comes before SetContinue. A related file is getting the same cleanup for button actions, swapping the literal 2 for cButton.STATE_BUTTON_SELECTED.

The risk is a value mismatch. I need to confirm that the constants really equal 2, 1 and 0 as the existing comments and code imply. I also need to check that SetContinue and anything else reading gameMode compares against the same constants, not literals. This is a rename, so behavior shouldn't change. A check should pin down that choosing story, arcade or practice still gives each mode's own lives check in SetContinue, and the same Continue availability as before.